Packet sizes for dynamic data are written as bare 8s and 16s in many places. Examples are the format parser, the request loops and the value decoders. These limits should be defined once and shared, so the code is easier to read and stays consistent if the protocol limits change.

In this file, the dynamic-data format constructor builds a fixed array of eight bc2_cmd_type entries. It reads the package number from byte 0. It then fills the entries from 16-bit codes at odd offsets, using a loop bound of 8 * 2. The 8 means the number of entries per packet, but nothing names it. The same value appears in the dirty-check and decode loops elsewhere, with 16 standing for the number of packet types in the request and dirty-check loops. I want one named limit per meaning. Here that is DynamicData.MAX_DYNAMIC_DATA_PER_PACKET, used for both the array size and the loop bound.

Behaviour must not change. The payload guard, the default Number for an empty payload, and the i + 2 < payload.Length check all stay as they are. Other files get the same substitution. Their raw 550–555 comparison should also become a range of DataTypes. I still need to check that the constant's value is 8. A test should pin down that a 17-byte payload fills all eight slots, and that shorter or null payloads leave the remaining slots at the default.